The category tree builder on the admin Report page is hard to follow. Its three nested loops name their rows r1, r2 and r3 and their result arrays drCategory2 and drCategory3, so a reader cannot tell which level of the hierarchy a given line handles without counting braces. I want the loop and array names to say which level they belong to: root, child or grandchild. The generated HTML, the checkbox ids and the category names must stay exactly as they are. This is a readability cleanup so the tree code is safer to change later.

The tree is built by concatenating into strTreeView. The outer loop walks drCategory and opens a list item with a checkbox whose id is the row's ID, followed by its CategoryName. It then selects rows from dtCategory with ParentCategoryID equal to that ID and repeats the same pattern one level down, and once more below that. That gives three fixed levels. The logic works, but the names r1/r2/r3 and drCategory2/drCategory3 carry only a depth number, and drCategory2 sits awkwardly next to drCategory, which holds the top level.

I am renaming the identifiers only: drRoot, drChild and drGrandChild for the rows, and drChildCategory and drGrandChildCategory for the selected arrays. I could fold the three copies into one recursive helper, and the repetition suggests it. But that changes behaviour, because it removes the three-level depth limit and would render any deeper categories that are silently dropped today. I want a change with zero behaviour difference, so recursion can be a separate decision.

There are a few things to check. Every use inside each loop body must point to the new name for that level. In particular, each Select filter has to use the current level's ID, not the parent's, or the tree will nest wrongly. The null and Length checks need to reference the renamed arrays. drCategory and dtCategory keep their names. These names are local to this method, so nothing else in the file should need to change, though a quick search is cheap. A useful test feeds a three-level category table through the method and compares the generated markup with the current output string character for character.